Flying enemies can launch overlapping jumps at the player. A hit arriving while a scheduled jump is pending, or a jump made when no player character exists, leaves the enemy stuck or jumping twice. Each enemy should do one jump at a time and always return to normal movement. Re-initialised enemies should also start with no leftover stun state.

Jump saves localPosition and tweens toward the character found by tag, with EndJump on completion. Nothing stops a second Jump, either from a pending Invoke or from a hit while checkHit is still true, from starting on top of the first one. That overwrites localPos with a mid-air position, so EndJump returns the enemy to the wrong place. If no character is found, the method does nothing, and the enemy probably never re-arms its normal flow. So at the start of Jump I cancel any pending "Jump" invoke and clear checkHit, and I rely on EndMoveLocal to re-arm them. In the no-character branch I call EndMoveLocal directly so the cycle continues.

I also reset checkStun alongside startCheckStun in the init path, so a reused enemy starts clean. I still need to check that EndMoveLocal really sets checkHit back and reschedules Jump. Tests should confirm that a hit during a jump starts no second tween, and that a missing character still lets the enemy resume moving.